When a machine has more than one cannon or shrapnel cannon, replacing one of them also rewires the fire fuses of the others. Lighting a fuse can then act on the wrong block. Each fuse should stay tied to the block it belongs to.

While replacing an arrow turret `at` with its clone, the loop over all FireTag objects picks every tag whose shootCode is non-null. It then adds a cloned FireTag to that tag's GameObject, which probably points at this one clone. With two arrow turrets, the first replacement claims both fuses, so fire on the second cannon's fuse likely fires the wrong one. The shrapnel cannon branch has the same problem: it tests shrapnelCannonCode against null instead of against `sc`.

The fix is to compare each tag against the exact block being replaced. For arrow turrets that means skipping unless shootCode equals `at`, and for shrapnel cannons unless shrapnelCannonCode equals `sc`. Tags with a null code are still skipped, and other blocks' tags are left for their own pass. A test should build two cannons, or a cannon next to a shrapnel cannon, and set fire to each fuse. It should then check that each cloned tag refers to its own block's clone and that only that block shoots.